When an item's properties come from a server that returns only the reduced set of five properties, the property check writes log entries for every empty place in the full layout, because those places are not S_OK. These entries are spurious. The check should log only real property problems, so the log stays useful.

Today, for servers that answer with only the five requested properties (ending with ACCESSRIGHTS and DATATYPE), the branch calls ExpandToFullLayout right away. That moves the five entries to their places in the full layout and fills the other places with entries whose result is not S_OK. TordeVel.Global.CheckProperties then runs on the expanded lists. It probably reports each non-S_OK entry, so those filler entries show up in the log as false failures. I can't see its body here, so that still needs a quick look.

The fix is to run CheckProperties on the compact five-entry lists and expand them only afterwards, before the index loop reads from them. That keeps the loop's indexing unchanged. Changing CheckProperties to skip fillers would mean it has to tell padding apart from real failures, and it has no way to do that. One thing to confirm is that CheckProperties does not use fixed full-layout indices, which would break on the five-entry form. A test should feed in a five-property response and assert that no not-S_OK entries are logged, while the loop still reads the same values as before.